In the pack display item, the local that holds the base currency pack for whatever pack is being shown is called as if it were a database key for the "best deal" pack. It is neither: it is the full CurrencyPack object for the base, non-sale version of the shown pack. Anyone reading the icon selection, the on-sale check or the original-price label is misled about what is being compared. Please give it a name that says what it holds. Nothing the player sees should change: same icons, same sale info, same original price.

Right now the display method reads currencyPackToShow.AppleIAPReferenceName and switches on it. Each base name and its _VGP_ variants resolve, through HardCurrencyPacks.GetByAppleIAPReferenceName, to the base pack for that size. Anything unrecognised, including a null name, falls to the default and resolves to "BASEBALL STACK_GOLD". The result is stored in a local called bestDealCurrencyPackDBKey. It is then used three ways. Its reference name chooses which of the five gold icons is active. It is compared by reference with currencyPackToShow to decide whether sale info is hidden. It is passed to AppManager.Instance.GetIAPProduct to get the price shown in OriginalPriceLabel.

The problem is only the name, and it is wrong twice over. "DBKey" suggests an id or string, but the value is a CurrencyPack whose properties are read directly. "bestDeal" suggests the most favourable offer, but the switch always maps to the plain, undiscounted pack, and its price is the one shown as the crossed-out original. Someone maintaining the sale logic could easily read "currencyPackToShow == bestDealCurrencyPackDBKey" backwards. The comment above the switch already talks about each name being reduced to its base pack, so basePack matches the wording already there.

I considered going further, for example turning the switch into a lookup that strips the _VGP_ suffix, or moving it into a helper on the pack configuration. That would change behaviour at the edges. The stack case lists only STACK_GOLD and STACK_GOLD_VGP_20, and a string-stripping approach would treat other names differently from the default branch. It would also mix a structural change into what should be a safe readability fix. So I'm keeping this a pure rename of one local, with every use updated. The other small cleanups going in alongside it, such as renaming currencyFound to bApplied in ApplyCurrencyDelta and replacing literal states and innings with named constants, have the same aim.

The edge cases stay exactly as they are, because no expression changes. A null or unknown reference name still lands in the default branch and resolves to the stack pack. If GetByAppleIAPReferenceName returns null, the icon reads still throw, as the existing comment warns. The rename neither adds nor removes any guard there. The equality check stays a reference comparison, so a pack that resolves to itself still counts as not on sale and SaleInfo is hidden. A sale variant still shows its base pack's product price as the original price, provided GetIAPProduct returns a product and OriginalPriceLabel is assigned.

The variable is scoped to this method, so nothing outside it needs to change. I do need to catch every use inside it: the declaration, the five switch assignments, the five SetActive comparisons, the sale comparison and the GetIAPProduct call. The compiler will flag any I miss. I'll also check the nearby comments so none still talk about a "best deal" or a key.

Since behaviour is unchanged, a test should pin down what already happens. For each base name and its _VGP_ variants, exactly the matching icon is active. A base pack hides SaleInfo, while a _VGP_ variant shows it with its base pack's price in OriginalPriceLabel. An unrecognised name shows the stack icon. Running that before and after the rename and getting the same results is enough.